Event and store start/end times in the game data are parsed using the device's current culture. On phones set to some regions or languages, the same data strings can be read with day and month swapped, or fail to parse at all. Gacha events, leagues, offers, boosts and similar timed content then open or close at the wrong time, or data loading breaks. Date parsing should give the same result on every device, whatever its locale.

GachaEventData reads StartTime and EndTime as strings and passes them to DateTime.Parse with no format provider, so the thread's current culture decides how they are read. A string that reads one way under one locale can come out with day and month swapped, or throw a FormatException, under another. The empty-string fallbacks to DateTime.MinValue and MaxValue are fine. The trouble is the non-empty path, which gets marked Utc only after parsing. The same unqualified parse shows up in LeagueData, OffersData, StoreData, BoostData, RBEEventData, GrabBagData, FactionFeudData and PVPHubController, and other files probably need a look too.

I'll pass CultureInfo.InvariantCulture to each Parse call, and to each TryParse along with DateTimeStyles.None. That keeps the call sites almost unchanged. I could set the thread culture globally instead, but that would also change how UI text is formatted. ParseExact would need one agreed format, and the data doesn't promise that. A test should set the current culture to one that orders day before month, load an event with an unambiguous date, and check that the parsed start and end times match the invariant reading.